The port validation reads backwards. It starts a flag called `portInUse` as true, sets it to false when an active TCP connection is using the port, and then throws "already in use" when the flag is false. The check should read correctly so that later edits don't accidentally flip the logic.

The validator unboxes `value` straight to uint, so a non-uint throws InvalidCastException. It then walks the active TCP connections from `IPGlobalProperties` and compares each local endpoint port to ours. A match clears a boolean and breaks out of the loop, and a cleared boolean makes it throw `InvalidConfigurationValueException` for `Port` with "already in use". The behaviour is right. Only the flag's name is wrong: `portInUse` starts true and becomes false exactly when the port is in use.

I could flip the flag's meaning and the condition together. That is more churn, though, and a chance to invert the logic by mistake. Renaming it to `portFree` keeps every value and branch as they are and makes the name match. The cast behaviour and the active-connections-only check stay as they are; the comment already documents both. Existing tests should still pass unchanged. They ought to pin two cases: a port held by an active connection throws, and an unused port does not.